The mixed "partly inside, partly outside" clip result goes by many names across the drawing code: Intersect, Intersects, Intersecting, Crossing, Partial, CombinedDrawParts and others. That makes clip code hard to read and compare. Every clipper and drawable should report that outcome under one consistent name.

In this wireframe drawable, the loop calls clipper.Clip on each ClippedPolyline3D and switches on the result. On InsideTestResult.Intersect it clears both flags and adds a ClippedPolylineDrawable to drawableList. At the end the method hands back drawableList with Intersect. Other files express the same idea with Intersecting, Crossing, BoundaryCrossing, BothInsideAndOutside, Partial, BothSidesInsideOrOutside and CombinedDrawParts. I'm settling on BothSides everywhere rather than keeping one of the existing names, because it says exactly what the result means: the geometry lies on both sides of the clip boundary. Here that means the case label and the final return both become BothSides. Nothing else changes: the Outside return and the flag handling stay the same.

The rename has to be complete across the project. That includes switches, default initialisers and equality checks such as the substitute-drawable comparison. Otherwise a leftover alias could fail to compile or could quietly compare as a different value. How the old names are defined in the enum still needs a look. A test should clip a polyline that crosses the unit square and check for BothSides with non-empty clipped output, and check that a fully outside polyline still reports Outside.